Auto-targeting in the labyrinth combat picks the wrong enemy and misjudges kills. The element multiplier is applied to the raw damage instead of the per-enemy damage computed so far. Also, the first candidate's kill flag is checked against a stale value from earlier enemies. Targeting should reflect each enemy's real damage.

In the loop that scores each enemy, thisActualDamage is computed step by step. When ignoreElement is false, though, the element step calls Element.CountElementEffectDamage with the original damage argument. Any adjustment made to thisActualDamage before that point is thrown away. The later defence step then builds on that wrong base. I'm feeding thisActualDamage into the element calculation so the steps chain in order. I'm keeping the order itself as it is, element first and defence after when considerDefence is set. Swapping the order would change the balance, not fix the bug.

The second problem is in the branch where bestAimTarget is still null. There, bestAimTargetKill compares bestAimTargetActualDamage against predictHp. At that moment bestAimTargetActualDamage has not yet been set for this enemy, so it holds a leftover or initial value. It should compare thisActualDamage, which is assigned to bestAimTargetActualDamage right after.

Tests should check two things. First, that element effects act on the already adjusted damage. Second, that a single enemy whose predicted HP is below the computed damage gets marked as a kill.